The battle select screen no longer builds. Several enum types it uses for lookups are not resolvable in the current project: the parameter-id enum under ParameterDataBase, ITEM_SPECIES, Nsc.GameEvent and the beginner-step enum under ManagementCore.BeginerManage. Other files are being cut loose from these definitions in the same way. The screen should compile again without those types and behave exactly as it does now. It must read the same parameter row for the repeat stone cost, tell equipment from evolution stones, apply the food discount event, and gate the battle tab at the same beginner steps.

The screen reads parameter row ParmId_PVERepeatStoneRate to work out the repeat-battle stone cost. It then branches on the item's Species: equipment in one branch, evolution stone in the other. When it shows the next-find food cost, it checks for the EventFoodDiscount event and indexes Main.Event_Info with that same id to get the discount. In the tab setup it calls BeginerCheck with the openbattle and openaccident steps. Every one of these is an enum member cast to a byte or an int at the call site. The receiving APIs, GetParm, CheckHaveEvent, the Event_Info indexer and BeginerCheck, already take plain numbers.

The problem is that those enum types are no longer reachable from this file, so each reference is a compile error. Neighbouring files are being handled the same way. They drop usings for namespaces like NetProtocol and LanmeLor, swap enum casts for the literal values, and switch ParmData to RParm. I'll follow that pattern here. One option is to re-declare the enums locally. That would spread duplicate partial enum definitions that could drift, and it runs against what the rest of the codebase is doing. Since the casts already produce numbers, the least invasive fix is to write the numbers themselves.

The values have to match what the enums evaluate to today. They are 4 for the repeat stone rate parameter, 12 for equipment species, 13 for evolution stone species, 12 for the food discount event, 334 for the open-battle step and 335 for the open-accident step. The food discount id appears twice in each of the two food blocks: once in the CheckHaveEvent call and once in the Event_Info index. All four spots must use the same value, or the discount would be read from the wrong event. The equipment species and the food event both happen to be 12, but they belong to unrelated tables, and that overlap is fine. I leave FightDataManage.Kind.homeambush, the mission-id bounds 1 to 3 and the tech-education check as they are, because those still resolve.

Other files that used the same enums probably need the same treatment, and I should confirm the whole project builds afterward, not just this file. The existing comments on the stone and food rounding still describe the behaviour, so I keep them unchanged.

A test should pin the unchanged behaviour. The repeat stone cost should come from parameter row 4's N1, rounded up as the comment describes. An item of species 12 should take the equipment path and species 13 the evolution-stone path. With event 12 active, the displayed food should be the rounded-up discounted value. The battle tab gating should still turn on at beginner step 334 and still skip the accident case at step 335 for mission IDs 1 through 3.